After editing in the MultiCam edit window and closing it, the edits are not saved, even when the SDK session ends normally and writes output XML files. A successful close that produces output should import that output and not drop it.

When the SDK sends its Close command, the handler checks multiCamSDKCommand.Param.result against MultiCamResult.Success and also requires szOutputXMLFiles.Count to be greater than 0 before it builds a MultiCameraConversion from the first output XML. The comment says that success with no output counts as failure. The edits being lost suggests the SDK does not report a normal finish as Success but as another MultiCamResult value, probably ExeOk, which the other files that change probably now define or use. If so, the Success comparison never matches and every close takes the discard path. I will compare against ExeOk and keep the output-count check, so a clean exit with no files still closes without saving.

I need to confirm in the enum and the SDK side which value a normal exit really sets, and whether Success still appears elsewhere with a different meaning. A test should check three cases: ExeOk with one or more files leads to the conversion of szOutputXMLFiles[0], ExeOk with no files discards, and any other result discards.